When the server refuses a minute spend because the account lacks XP, the meter keeps the owed minutes but seems to ask again straight away, on every tick, sending a stream of requests that are bound to fail. It should wait before asking again, just as it does after an error. Once the balance is refilled, the owed minutes should still be charged when the retry comes due.

In XpMeter's handling of a finished spend, the InsufficientXp case only sets ServerBalance to 0 and keeps the owed minutes. Unlike the error path, it never sets _retryPending or _nextAttemptUtc, so nothing holds the next Tick back. Probably the same batch is sent again at once and keeps failing. I would rather reuse the existing retry machinery than add a separate backoff for this outcome: set _retryPending and put _nextAttemptUtc at _now() plus RetryDelay. That way the owed minutes wait behind the same clock the error retry uses. While I am in this code, both completion checks test only IsFaulted. A cancelled task would then reach task.Result and throw. I'll switch them to !IsCompletedSuccessfully, so a cancelled spend counts as Error and a cancelled sync gives a null entitlement.

The test needs an injectable clock. It should start with 4 XP and tick 120 seconds, which costs 8 XP, and confirm the first spend comes back InsufficientXp. Then a few zero-second ticks should send no second spend. After that it refills the balance to 100 and moves the clock forward 16 seconds. It should then confirm the owed minutes go through, leaving ServerBalance at 92, and that the meter is playable.